The public tone-filling methods in ToneGenerator, FillTone and FillToneCheckClip, name their output array parameter `vd`. That name says nothing about what the argument is. Someone reading a call site or the IntelliSense tooltip has to open the method body to learn that this array is the destination the tones are written into. Please give the parameter a clear, descriptive name in both methods so the signatures explain themselves. Behaviour must not change: the same samples, the same caching in FillTone, and the same clipping result from FillToneCheckClip.

FillTone and FillToneCheckClip both take a double array called `vd`. Both zero it and add one sine per log-spaced frequency starting at 20Hz. FillTone also keeps a copy in `state.buffer` and copies that back when the sample rate, bands per octave, level, bin count and rounding are unchanged. FillToneCheckClip instead scans the filled array and sets bClipping when any sample's absolute value exceeds 1. The name `vd` is unclear and doesn't say that this is the output buffer, even though the doc summaries call it "the buffer". I'll rename it to `buffer` to match those comments.

This is a pure rename. Every use of `vd` inside the two methods needs updating: the Array.Clear call, the sample accumulation loops, the loop bounds that read `.Length`, the copy into and out of `state.buffer`, the zeroing loop in FillToneCheckClip and the clipping scan. There is some shadowing risk, because the cached field is also called `buffer`. It is always reached as `state.buffer`, so it never clashes with a bare local parameter name, and the compiler resolves the two without ambiguity. I need to be careful when editing that I don't turn a `state.buffer` reference into the parameter, or the parameter into `state.buffer`. That is the one spot where the new name could quietly swap source and destination in Array.Copy.

I considered a longer name such as `outputSamples`, but `buffer` matches the existing summary wording and keeps the lines short. I'm leaving `bClipping` alone. Its prefix style is also dated, but renaming an out parameter widens the change for no behavioural gain, and this change is scoped to the array.

C# callers that pass this argument by position are unaffected. Callers using a named argument `vd:` would stop compiling, so I still need to search the project for that. This file is the only code file changing, which suggests there are none, but I'll confirm. Nothing else in the logic moves: the frequency stepping, the phase handling, the cache key comparison and the clip threshold all stay as they are.

For tests, the useful checks are behavioural. The first is that FillTone produces identical arrays on a first call and on a cached second call with the same arguments, which confirms the copy direction survived the rename. The second is that FillToneCheckClip returns the same samples as FillTone for equal arguments. The third is that FillToneCheckClip reports clipping for a high amplitude and none for a small one.